In the config-string builder, the local that receives each alert's quality from AlertQuality is named as if it were unused. In fact it is read and written into the output. The misleading name makes the "&QX=3" logic harder to follow and review. It should have a name that says what it holds, with no change in behavior.

In MakeConfigString, for each alert the code appends "&X=on". It then calls AlertQuality.TryGetValue into a local called unusedVariable. When that value is present and not an empty string, it appends "&QX=" followed by the value. The name says the opposite of what happens, because the variable is the payload that gets written. Anyone reading it could think the quality is thrown away. I will rename it to quality in the declaration, the out argument, the empty-string check and the Append. I am keeping the TryGetValue form and the explicit != "" check exactly as they are, so output stays byte-for-byte the same. That includes skipping alerts whose quality is empty.

This is part of a wider naming cleanup that renames similar unclear locals elsewhere in the configuration code, so the rename here should match that effort. A test only needs to pin the output. An alert with quality "3" yields "&X=on&QX=3", and one with an empty or missing quality yields only "&X=on".